The DepAcceuilMur, DepAcceuilPlafond and DepAcceuilPlancher partial classes each declare the same material-list properties (Liste_Iso_Interm and the others) in several files, so the project does not build. Each property should exist once per class, and the layer click handlers should keep working as before.

Here Liste_Iso_Interm, Liste_StrucPort_Interm and Liste_Habillage_Interm are full properties over _List_Iso_Interm, _List_StrucPort_Interm and _List_Habillage_Interm. Each setter stores the given reference unchecked, Nothing included. Several other partial files of DepAcceuilMur declare the same names as auto-properties, and DepAcceuilPlafond and DepAcceuilPlancher repeat their own lists the same way. VB merges partial classes into one type, so every repeat is a duplicate member and the build fails. I remove the copies rather than rename them, because the click handlers read these lists by exactly these names.

Both forms do the same thing: they store and return the same reference, and Nothing stays Nothing until the Deserialisation methods assign a list. So it does not matter which copy survives, but exactly one must remain per name per class. I still need to confirm that one survives somewhere for each name. I also need to check whether _List_Iso_Interm and its siblings are still used once their wrappers go. An auto-property's hidden field would be named _Liste_…, so it would not clash with them. The first test is a clean build. A unit test should then check that the getter returns the very list object that was set, that later changes to that list show through the property, and that Nothing is accepted.